Several names and comments in the report parameter control mislead anyone reading it. The setters for the number-of-users label and default value carry a comment about updating "the DDL", yet there is no drop-down list there; one is a table cell and the other a text box. The group-list loading code uses a data adapter named as if it filled a grid, and a cache key constant named as if it were a query string value. Loop variables over sites and user statuses are called checkBox, and a label cell is just innerCell2. I want these names and comments to say what the things actually are, with no change in behavior.

The control builds a parameter-request table and later a summary of the chosen parameters. Reading it today, the names often point the wrong way. Both the NumberOfUsersLabel setter and the default-value setter say "If the DDL has been defined, update the contents of the DDL". Yet the first writes numberOfUsersTableCell.Text and the second writes numberOfUsersTextBox.Text. Those comments were probably copied from a drop-down property and never fixed. I'll rewrite each one to name the object it really touches: the cell in one case, the text box in the other. Each comment should still say the update happens only once that object has been built, matching the null checks.

In the group-list loading, both the per-site branch and the no-parent-site branch make a SqlDataAdapter called myGridAdapter and call Fill on dtGroupList. No grid is involved; the table goes into cachedGroupList. I'll call it selectAdapter in both places so the two branches stay alike. The constant constQueryStringValue holds "NoSite", and the comment above it already says it is the dictionary key for groups loaded when there are no parent sites. It has nothing to do with a query string. I'll rename it noSiteKey and update every use: the ContainsKey check, the Add, and the indexer in the else branch. Since it is a local const, the C# compiler will catch any use I miss.

In the summary-building section, the loops over this.Sites and this.UserStatuses both name their item checkBox, though each item is a string that gets appended to the StringBuilder. I'll use siteName and userStatus. In the groups row there is innerCell alongside innerCell2, and innerCell2 is the one that holds the bold "Groups" label and is added to the row first. I'll call it groupsLabelCell. I'll leave innerCell as is, because that name is shared with other rows in the same method and renaming it would spread the change further than this task needs.

I considered larger cleanups, such as pulling the two adapter-fill blocks into one helper. That would change structure, not just readability, so I'm holding back to renames and comment fixes. The related files in the same effort follow the same scope: they rename className to pageTitle, doubleVar to explodedDistancePercentage, removeChartKey to removeGridKey, drop a redundant alias of chartToExport, and correct a summary comment that pointed at OnInit.

Every rename is local to a method, or is a comment, so no public surface changes. The string value "NoSite" stays exactly the same, so cache entries already stored in the session under that key are still found. That matters because cachedGroupList is described as per-session. The generated HTML is unchanged: the same CssClass, VerticalAlign and Text assignments, and the same order of Cells.Add calls.

For tests, there is nothing new in behavior to pin down, but a check should confirm that output is unchanged. With and without parent sites, the group list should still load and be cached under the site name or "NoSite". The summary table should still list sites and user statuses joined by the same separator. The Groups row should still put the label cell before the values cell. Setting NumberOfUsersLabel and NumberOfUsersDefaultValue after the controls are built should still update the cell and the text box.